The one-argument `Prosimu_P5MP_LogicalValues.Distance` returns wrong numbers. For a difference such as `a - b`, it should give the absolute logical value of each channel. The two-argument form already does this. Instead, the values come back altered, so the two overloads disagree and callers comparing platform positions get misleading distances.

Right now `Distance(a)` takes `Mathf.Abs` of each of the four entries in `a.logicalValue`. It then passes them as a `float[4]` to the `Prosimu_P5MP_LogicalValues` constructor. That constructor probably treats floats as normalised 0..1 inputs and scales them into the logical range. Already-absolute logical values like 29000 therefore get rescaled rather than copied. I'll build the result with the parameterless constructor and assign `Mathf.Abs(a.logicalValue[i])` to each of the four slots directly. That avoids any float round trip or scaling. I still need to confirm that the parameterless constructor allocates a four-element `logicalValue` array, or the assignment will fail.

The test should compare both forms on the same inputs. The existing pair `a` and `b` covers the important cases. There is a negative difference in the first channel, a positive one in the second, zero in the third, and the full `0` against `65535` span in the last. So `Distance(a - b)` must yield 29000, 29000, 0, 65535, matching `Distance(a, b)`. That also relies on the subtraction operator producing signed, unclamped differences, which is worth checking.